Several comments in this file start with internal tracking numbers such as "p18000434", "p18000386/p18000382", "p18000335" and "p18000233". These references mean nothing to anyone reading the code now. They clutter the explanations of why a guard or a drawing call exists, and they tie the source to an external tracker that readers cannot see. The comments should keep their explanatory text and drop the ticket prefixes. Nothing the code does should change: drawing, icon placement and layer lookup must behave exactly as they do today.

The file has a few comments that begin with a project ticket identifier and then explain the code. In DrawCircleFromInstrument, the comment about taking the radius as an argument, for the Options switching screen fix, starts with "p18000434". The DrawCircle call for the blue dotted circle and the DrawIcon call for the TS instrument icon carry "p18000386/p18000382". Both checks of the CoordTypeUncalcBeforeAxisPerp bit before drawing the Targetpo icon carry "p18000335". The switch on RoadCadControl.GetLayerTypeFromString(data.Layer) carries "p18000233". In every case the Japanese text after the number is the useful part: it says why the circle is drawn, why the icon is guarded under Axis Perp, and why the layer-type switch exists.

What needs fixing is readability, not behaviour. The ticket numbers do not help a maintainer who cannot reach that tracker, and they make the comments look like leftovers of a change history. The same cleanup is probably under way in sibling files, where "NO_…" and "#…" comment prefixes and dated #region wrappers are being stripped. This file should match that convention.

I could delete these comments entirely. That would lose real information, for example that the Axis Perp guard exists to prevent overlapping icons, a point that is not obvious from the bit test alone. I could also move the ticket references into a single header note, but that keeps the same meaningless identifiers. The cleanest fix is to cut only the prefix and keep each sentence as it reads now. The explanatory comment that has no ticket number above the second Axis Perp guard stays as it is.

The edge cases are all textual. Every edit has to stay inside a comment. The trailing "//" comments follow code on the same line: the closing parenthesis of DrawCircle's arguments, the DrawIcon statement, the two if conditions, and the switch expression. I must not touch anything before the slashes. In particular the "<= 0" comparison on the bitmask and the CadEntity.LineStyle.DOT argument must come through byte-for-byte. Nothing else in the file needs to change, since no identifiers or strings depend on these comments. I should still search the file for any other p1800-style prefixes I might have missed.

No new behaviour calls for a test. The meaningful check is that the project builds and that existing CAD drawing tests, if any, still pass. Icon drawing in the Axis Perp path, circle drawing around the instrument, and coordinate lookup by layer type should all be unaffected. A quick look at the compiled diff of method bodies, or simply a build with no warnings added, shows that only comment text changed.